The menu tests confirm that the game is launched only by finding the "Scene 3 is not built" warning in the printed output. This breaks once the gameplay scene is part of the test build. The tests should instead check that level 3 really loads, and that the gameplay controller receives the chosen game type.

Right now the game-start test runs "wait 1" and then counts the "Scene 3 is not built" message in Printed(). The parent-gate test does the same: it asserts that "Scene 3" is absent before the hold and present after pressing ParentGate and waiting 1.9 seconds. Both depend on scene 3 failing to load. If the gameplay scene is built into the test environment, that message never appears and the tests fail even though the behaviour is correct. Checking a log line also says nothing about whether the right mode was passed along.

I'll assert on the real state instead. After the wait, Application.loadedLevel should be 3, and Find<GameController>("GamePlay").type should equal the type the test passed in. For the parent gate, before the hold completes loadedLevel should still be 1, meaning we're still on the menu. After the hold it should be 3. This probably assumes the harness really loads built scenes, and that still needs a look.